In the test harness, a restarted program still finds the Facebook host identity and Google id and token of the previous start. On a real device those live in the Player's settings, which go away with the old program. The shop's static store and its product lot names also outlive a start. Each start, whether a Restart or a fresh test, should begin with neither, so tests see what a real new launch sees.

Restart currently calls Stop and then builds the boot scene again. FB.HostIdentity, Device.googleId and Device.googleToken are only cleared in Reset, so after Restart the new start inherits the old sign-ins. I'll move those clearings into a small helper called by both Reset and Restart. I'm leaving out the Device.googleSignedIn assignment, but I still need to check whether that field is still used elsewhere. FB.LogOut and Device.LoseFix stay in Reset only: a restart keeps the same device and server.

The store has the same problem. Purchaser keeps _storeController and _storeExtensionProvider in static fields, and a few shop tests null them by reflection through a NewStore helper. That only helps tests that remember to call it, and it never runs between starts inside one test. ShopController.ProductLotNames is static as well. Stop already clears per-start statics such as the creature model cache and the log queue, so I'll clear the store fields and the lot names there. Then every Stop, and so every Reset and Restart, starts the shop clean. NewStore and its System.Reflection import can then leave the shop tests. A test should pin down that after Restart nobody is signed in with Facebook or Google, and that the shop builds a fresh store with its lots.